Several UI screen classes have misspelled local names, fields and method names, such as `misstionInfos` in the missions screen's level-button setup. These typos make the code harder to read and search. Fix the spellings across the affected screens so the identifiers read correctly, without changing any behavior.

In `CreateButtonLevel` the list of missions is held in a local called `misstionInfos`. It is filled either from `PlayerData.MissionsConfig` for the default company type, or by looping over extra missions from 1 to `missionsCount` for the extra type. The list is then iterated to instantiate `SelectLevelButton` objects. The name is only a typo. Since it is a method-local, renaming it to `missionInfos` touches nothing outside this method. I need to update every use of it: the declaration, both switch branches, the `Add` call and the `foreach`. Missing one would fail to compile, so the compiler catches that.

This is part of a broader spelling pass over other screens. There, a field like `winSoundLenght` and lambda parameters are local, but a method such as `IsSomethingCathed` belongs to another class, so its definition and every caller probably have to be renamed together. I'm renaming rather than adding aliases, to keep one name per thing. No behavior changes, so a successful build is the main check. Existing mission-screen behavior should stay the same for both company types.